Several controls on the CNC window do nothing. The webcam button does not start the webcam. The foam density buttons RG20, RG30, RG45 and RG60 on the EPP panel start no cut, and the plate-thickness list is never passed on. The analogue sensor gauges do not appear in the left column. While the EPP panel is open, a line typed in the command box goes to the controller queue instead of being read as a hot-wire command. Operators need all of these working so they can cut foam plates and watch the machine from this window.

The dispatcher _C picks an action from e.ContourType, which is the ControlText of the control that fired. Its cases cover Play, Keyboard, Spindle, Setup, Touch and others. There is no case for Webcam, the RG buttons or "EPP Blöcke", and its comment says outright that the hot-wire and webcam cycles are not started there. In Exec_CMD, typing "EPP" flips EPP_Modus and calls Layout_CNC. Every other line goes to CNC.CMD_Queue, whether or not the panel is open. The left column stacks the spindle button and then the mouse pad, with nothing between them.

The actual work for these features goes in a separate partial file of CncDialog: cutting at a chosen density, the hot-wire command line, the webcam with its crosshair, and the gauges. This file only has to dispatch to it. The four RG buttons share one case and pass the text on, because the density can be read from the name. "EPP Blöcke" hands CNC_EDT_EPP_Blöcke.Text to CNC.EDM.Plattendicke. In Exec_CMD, the EPP_Modus check has to come after the "EPP" toggle. Otherwise typing "EPP" while the panel is open would be sent as a hot-wire command, and the operator could not close the panel.

For the layout, I want the gauge routine to take R, the running Y and W_Links, and to return the new Y. The existing H - Y - R > 0 test and the Math.Min for S_MM then automatically make the mouse pad smaller, or drop it, when the gauges use up the room. CncCommands also needs an EDM settings object that is saved and loaded with the others, and the comment above the Select Case should say where the hot-wire cuts and the webcam live now. The drag knife cycle is still not started from this dispatcher.

Because the cases match on ControlText, renaming a control silently breaks its case. Tests should click each RG button and the webcam button and check that the right handler runs. They should check that "EPP" opens and closes the panel, and that other lines go to the hot-wire commands only while the panel is open. They should also check that with the gauges shown, the mouse pad starts below them and never gets a negative size.